Several shared enums have renamed members. CloudServiceStatus.Online is now Available, and members of the authentication, installation, status-mode and configuration-category enums were renamed too. Until InitializationService and its sibling components use the new names, the application manager does not build.

InitializationService compares Context.Runtime.CloudServiceStatus against CloudServiceStatus.Online in two places. The first is the branch that recovers the local encryption key through _keyManager when the cloud is reachable and authentication is Available. The second is the check after the status call, which decides whether to start _communicationService with a service request from the message factory. The shared enum now calls that member Available, so both references break the build. I swap the member name and leave the logic and the conditions unchanged. The authentication comparison already uses Available, so it stays as it is.

The same rename cascade reaches other components. In StatusManager, NotAuthenticated becomes Unauthenticated, Ok becomes Active, Determined becomes Normal, and ConfigurationCategory.ServiceLicense becomes License. The root-folders query uses AssetOriginFilter.Local. An application-status mapping now uses AnotherInstallationDetected. Other callers probably need a grep too. No test asserts the enum names themselves. The existing initialization tests should still confirm that key recovery and the communication start run only when the cloud service is Available.